The test scene's state dump covers the target, the player, the interactor, pause state, prompts, particles, inventory and the quest log. It says nothing about the stamina bar, its particle burst, or whether the player's footsteps are playing. Now that the stamina bar and loading screen are part of the test scene, a failing test should report the bar's value and maximum, which colour it shows, whether the burst is active and whether footsteps are on. That way a failure can be diagnosed from the dump alone.

Show() builds one string from the scene: the target's name and position, player visibility, the interactor's facing, pause state, active prompts and particles, inventory contents and notice, and the quest log. The scene now exposes StaminaBar (a StaminaUI with a Slider, a FillImage, ColorFull/ColorEmpty and a Particles child) and a loading screen whose manager holds the player's FootStepsSFX. None of that reaches the dump, so when the new stamina tests fail, the output gives no clue about the bar. I'll take the bar and its Slider up front, the same way log is taken, and add one line after the quest log.

For the fill colour, I'd rather name the state than print raw RGBA, which is hard to read. I'll compare FillImage.color with ColorFull using Equals, print "ColorFull" on a match, and print "ColorEmpty" otherwise. The catch is that a colour in between would also show as ColorEmpty. That's acceptable for a diagnostic, but it is probably worth checking whether StaminaUI ever blends the two colours. The burst is reported as on or off from Particles.activeSelf. Footsteps come from the player's FootStepsSFX, using footSteps.enabled. That lookup assumes Player is still alive, so a dump taken after loading the "Next" scene would probably throw. I need to check whether Show() is ever called that late. No test needs to pin down the output itself. The stamina tests already assert these same values directly.